Doc comments across the UI view models point at sections of a spec document, such as "SPEC §12.1.4" or "§9.3.1 rule 2". Those numbers mean nothing to a reader without that document, and they go stale whenever it is renumbered. The comments should make sense on their own, with no dangling section references.

In GedcomExportDialogViewModel, the class summary ends with "(SPEC §12.1.4)". The summary on PlaceForms ends with "(SPEC §4.7 / L2)". The field-task view models carry several more, including "§9.3.1 rule 1", "rule 3" and even "SPEC §129". Each comment already says in plain words what it means. The references add nothing a reader can act on, and they tie the code to one numbering of an outside document. So I drop the parenthetical or inline references and keep the prose as it is.

I could rewrite each reference as a summary of the rule it names. But the sentences already state the behaviour, so that would only add text. This is comment-only work, with no behaviour change and nothing to test beyond a clean build. I also need to sweep the rest of the UI code for leftover "SPEC §" or "§" markers. In a few spots, removing the marker may leave an awkward clause, like "a click on 'Mangler kilde' needs nothing", and I should reread the sentence around each one.